Several local variables and one parameter in this debug page's code-behind have names that mislead the reader. The domain-list retriever is called `circ`, the grid row in a data-bound handler is called `gridEditableItem` although it is a plain data row, the admin manager used for bulk message actions is called `dirMgr`, and the text-measuring helper uses `TheText`, `tFnt`, `tBmp` and `tGraph`. Please give these clear, conventional names so the code reads honestly. Page behaviour, output and the client-side `showWin` calls must not change at all.

The page loads a domain tree by asking `BRIRONIX.BP.ProviderBP.CreateXmlRetrieval` for an `IXmlRetrieval` and passing its `GetDomainList()` result to `tvDomain.LoadXml`. A grid item handler casts `e.Item` to `GridDataItem` and wires the "view" image's onclick to `showWin` with the row's `xMessageID` and `xUserMsgID` text, trimmed, plus a pointer cursor. The bulk action handler creates an `IAdminManager` through `ProviderBP.CreateAdminManager` and switches on action codes 611, 612, 614 through 619 to delete, permanently delete, resend, retry, cancel, pause, resume or retry notifications. `TextWidth` measures a string in 18 pt Segoe UI on a 1x1 bitmap and returns the truncated width.

What works against the reader is naming, not logic. `circ` has nothing to do with what the object is: an XML retrieval provider. `gridEditableItem` suggests an edit-mode `GridEditableItem` when the cast is to `GridDataItem`, and someone reading quickly could expect edit-form controls in it. `dirMgr` hints at a directory manager, while the type is `IAdminManager` and it comes from `CreateAdminManager`. `eView` reads like an event argument rather than the view icon. In `TextWidth`, `TheText` is PascalCase for a parameter and the `t` prefixes on font, bitmap and graphics add nothing.

So I rename `circ` to `xmlRetr`, `gridEditableItem` to `dataItem`, `eView` to `viewIcon`, `dirMgr` to `adminMgr`, and in `TextWidth` the parameter to `text` and the locals to `font`, `bitmap` and `graphics`. Each name follows its type or role. I could take this further by pulling the repeated `GetLocalResourceObject(...) == null ? ... : ...` pattern into a helper, or by changing how `TextWidth` cleans up, but those change structure, and I want this to be a rename only so it is trivially reviewable and carries no behavioural risk. `te` and `to` stay as they are; they are short-lived and renaming them adds little.

Every renamed identifier is local to its method, so each one has to change at all its uses: the `LoadXml` call, all three indexer reads plus the `Attributes.Add` and `Style.Add` calls on the icon, all eight manager calls in the switch (including `CancelMsgList`, whose returned `routes` still go to `SelreLio.App_Code.Msg.CancelFax`), and every reference in the `TextWidth` try and finally blocks. Missing one means a compile error, not silent misbehaviour, which is reassuring. Disposal order in the finally block stays bitmap, font, graphics, as now.

The one rename that could reach beyond its method is the `TextWidth` parameter, because a C# caller could pass it by name. The method is private, so any caller is in this class; I still need to check for a named-argument call like `TextWidth(TheText: ...)`, which would stop compiling. None of the new names collide with fields or other locals as far as I can tell, though `text` and `font` are common enough that I should check that no member of the same name is shadowed in a way that confuses readers. The string passed to `showWin` is built exactly as before, so the client script needs no change.

For testing, the goal is to pin down that nothing moved. The project has to build cleanly. On the page, the domain tree should load the same list, the view icon should still call `showWin` with the same two trimmed IDs and show a pointer cursor, and each bulk action code should still call the same `IAdminManager` method and show the same result message, whether from resources or the English fallback. Any caller of `TextWidth` should get the same widths as before.